The FaceEngine constructor leaks native ONNX Runtime resources. The SessionOptions object is never disposed. If loading the mesh model fails (missing or corrupt file), the already-created detector session is left behind undisposed. The constructor should release everything it allocates, including on failure.

Right now the constructor builds a SessionOptions with full graph optimization and passes it to two InferenceSession constructors, one for the YuNet detector and one for the face mesh. Nothing ever disposes those options. SessionOptions wraps a native handle, so every FaceEngine built leaks a little. Worse, if the second session throws, the exception escapes the constructor. The caller never gets an instance to Dispose, so the first session's native memory is stranded.

A using declaration on the options is enough, since the sessions don't need the options once built. For the partial-construction case I'll wrap only the mesh creation in a try/catch. The catch disposes _detector and rethrows with a bare throw so the original stack trace survives. A full try/finally over the whole constructor is unnecessary, because the detector is the only thing that exists before the step that can fail. The later _meshInput lookup reads InputMetadata keys and probably can't throw for a valid model, though that is worth a look. A test should point modelDir at a folder missing face_mesh_v2_256.onnx, expect the exception to propagate, and ideally confirm the detector was released.